Building an address's display string depends on a non-standard multi-argument StringBuilder `Append` helper that the project wants to stop using. The formatting should rely only on plain StringBuilder calls, so the helper can be retired without changing the output.

The address formatting acquires a builder from `StringBuilderCache` and calls `Append(field, ", ")` for each non-empty part: mailingName, street, city, county, country and zip. `StringBuilder` has no overload that takes two strings, so this probably resolves to a project extension that appends both arguments in order. Elsewhere the same kind of helper is being dropped, for example `Append("data:", mediaType, ";base64,")` and `AppendReaderContent`. So this file needs to stop using it too, or it will not compile once the helper is gone. I am chaining two standard `Append` calls rather than interpolating or calling `string.Join`. That keeps the same cached builder and the same append order, so the trailing-separator trim that follows still works unchanged.

The output has to stay exactly the same. Each non-empty field is followed by ", ", and the existing code then removes the final ", ". When every field is null or empty, nothing is appended, the length stays 0, and an empty string comes back. Tests should cover all fields set, a sparse mix such as only city and zip, a single field (no trailing separator), and no fields (empty string).